The typed CIM association classes, including CIM_InstalledSoftwareIdentity, expose reference key accessors on their nested CimKeys class. For example, this class exposes System and InstalledSoftware. These accessors, along with some other properties, should be dropped from the typed wrappers so the generated surface matches what the classes are now meant to expose.

In CIM_InstalledSoftwareIdentity, the nested CimKeys class derives from CimBase.CimKeys. It defines two virtual CimReference properties, System and InstalledSoftware. Each getter wraps GetKey with the class's resource URI, and each setter calls SetOrAddKey. I am removing both, which leaves CimKeys as an empty subclass. Keeping the empty class is simpler than deleting it outright, because other code probably still names the type.

The same edit goes across the other association wrappers: LogManagesRecord, Dependency, UseOfLog, SystemDevice, CredentialContext, ComputerSystemPackage and ElementSettingData. A few of them also lose fields such as PlatformGUID, IsDefault and RequestedPowerState. Callers that read or set keys through these accessors will stop compiling. I still need to search the project for uses of CimKeys.System and CimKeys.InstalledSoftware, and switch those to the base GetKey and SetOrAddKey calls. A build of the whole solution should show that nothing else referred to them.